A shape whose Segment has never been assigned crashes when its Coordinate is read or set, and building its full geometry can also fail. Such a shape should act like one with no points: no coordinate, moves ignored, geometry returned as is.

The Coordinate property calls Segment.FirstOrDefault() directly in both its getter and setter, so a null Segment throws a NullReferenceException instead of giving the null the setter already handles for an empty shape. SegmentFullGeometrie has a subtler issue. The guard Segment?.Count < 2 is a lifted comparison, and when Segment is null it evaluates to false rather than true. The null case therefore skips the early return and reaches the switch on EntityType, which probably works on the segment and fails there.

I add a null-conditional before FirstOrDefault in Coordinate, and in SegmentFullGeometrie I write the guard as an explicit null check combined with Count < 2. That way null and short segments are both returned unchanged, which matches the existing comment. Tests should create a shape with a null Segment and check three things: Coordinate reads as null, setting it does nothing and does not throw, and SegmentFullGeometrie returns null.